The support-power buttons on the combat HUD have no individual names, so a scripted test driver cannot tap a particular power. Using a power also has no effect in the battle itself. The button counts down and the dispatcher is told, but the battle never records that the power was used, and a decoy rig power puts nothing on the field. A tester has no way to reach a power by name, and nothing in the log shows the power was used. Each power button should be reachable as "Power <id>". Using one should register it with the battle, deploy the decoy rig when the power has one, and log the use.

Right now SupportPowersUI copies the template button once for each ready power, sets its icon and label, and leaves the copy's name as whatever the copy gets. When the button is tapped, it disables the button, turns on "Label Timer" and calls UIDispatcher.OnPowerStarted with the index. That is all it does. CombatState never learns which power was used, and a PowerTemplate that carries a DecoyRig section produces nothing in the world. The host-driven tests find controls by name ("tap Button Start", "tap Ability Striker"), so I'll name each copy "Power " plus its template Id, which makes "Power decoyRig" something a test can tap.

In the start handler I'll add power.Template.Id to CombatState.instance.PowersUsed. That way the battle result can account for the power without listening for the UI event. If the template has a DecoyRig, I'll spawn it from a small static helper. I'll also log "[combat] power <id> used" so the log shows the use. I'm keeping the spawn here rather than in whatever handles OnPowerStarted because that handler only gets an index, and here I already have the template.

For placement I'll average the positions of ObjectManager.instance.PlayerMechs and put the rig two units forward of that point. If the list is empty, the loop never runs, so there's no division by zero and the rig sits near the origin. That's acceptable, although a power probably can't be used before the drop anyway. If the DecoyRig prefab is missing from TemplateCache, I'll fall back to a bare GameObject so the body and AI still exist. The BodyModule's base health comes from the "Health" value in the template's DecoyRig settings. DecoyRigAI gets the template's stats and a minimal UnitTemplate built from the power's Id and Name. DecoyRigAI is an existing class, and I need to confirm it draws the defences' fire and wears down over the active time. The class comment gets updated to describe the new behaviour.

The test should seed a player with a decoyRig power and check three things after the drop. First, the HUD lists "(button) Power decoyRig". Second, tapping it logs "[combat] power decoyRig used". Third, the rig appears on the field and then wears down.